The orders tests cover only the basics: an order reaching the screen, following its kitchen status and leaving when deleted, and a display filtered by order type. The rest of the order data the screen gets is not checked at all. That includes delivery status, client, phone and courier, delivery-status areas, table number, source and external number, table filtering, customer name with the main phone, pickup box and cabinet, and keeping other groups' kitchen orders off the screen. Those need tests. The polling and settings helpers also sit privately inside one test class, so other test classes cannot reuse them.

Today the test class has two private helpers. WaitForOrder polls up to 50 times with a 100 ms delay until a predicate over the order's JSON holds, and FindOrder fetches "api/orders/getorders", with an optional displayId query, and picks the order by number through the OrderJson.FirstOrDefaultNumber extension. Posting screen settings is done inline in the order-type test with PostAsync and EnsureSuccessStatusCode. None of this can be reached from other test classes, and I also want new tests such as host-event tests to poll orders the same way.

I'll move these helpers into the internal static OrderJson class as extensions on HttpClient. PostScreenSettings posts JSON to "api/screenSettings/updateScreenSettings". GetOrders returns the parsed answer for one display, or for all displays when displayId is null. FindOrder and WaitForOrder go on top of those two. I'm adding a general Eventually(condition, what) as well, with the same 50 tries at 100 ms, because area membership is not an order field and needs its own condition. A shared base class would also work, but extension methods on the fixture's HttpClient fit the existing static class and need no change to the inheritance of test classes. The existing tests switch to fixture.Http.WaitForOrder and friends and keep their meaning.

The new tests depend on the host stub accepting a details dictionary in PutOrder with keys like "delivery", "client", "phone", "courier", "table", "source", "externalNumber", "customer" and "customerPhones". They also need a PutKitchenOrder for a kitchen order with no matching order. I still need to check that the stub supports these. The pickup test relies on PickupCellsSettings.DefaultExternalDataKey, which adds a using for the Arrivals.Settings namespace, and on "PickupCells.IsActive" being set to True in the plugin fixture config.

Here is what each test pins down. A Bill delivery order with status CookingStarted reports isDelivery true plus deliveryStatus, clientName, clientPhoneNumber and courierName. It lands in the "cooking" area of a display whose areas use statusType Delivery. When the delivery status becomes OnWay it moves to "onway" and leaves "cooking". AreaNumbers reads the "areas" object of a display's answer and collects order numbers. A display limited to table "7" shows tableNumber, sourceName and externalNumber for order 511 and leaves out order 512, which has no table. A customer with phones "111,222*" gives clientName "Carl" and clientPhoneNumber "222", so the starred phone counts as the main one. Pickup cell JSON with num "3" and cabinet_num "A1" gives boxNum "3" and cabinetNum "A1".

The last test covers a kitchen order of status Processing2 that belongs to no order here. With ShowKitchenOrderFromAllGroup off in this fixture, it must not show up. Order 516 is put afterwards and waited for, so that the absence of 515 is checked once the screen has caught up, not before the host's change has been processed. The same pattern protects the negative assertions in the filtering tests: I wait for the excluded order on the unfiltered view first, then assert it is missing from the filtered display.

Edge cases: each test uses its own order numbers and displayIds so the shared plugin fixture doesn't cross-contaminate. The OnWay update passes a dictionary with only "delivery", so I assert on area membership, not on the client fields. The Eventually failure message names what never happened, which keeps failures readable.